Set_Appserver, along with the fields and constructor that feed it, takes two strings named valueA and valueB. Only a doc comment explains that the first is the server's host:port and the second is the service's name. Anyone calling the bridge or reading InicializaServer has to dig that out. The parameters and stored values should carry names that state their meaning, with no change in behaviour.

Right now Set_Appserver keeps its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one with ServiceWrapper<IKNmSubccWCF>(valueA, valueB). ServiceWrapper turns these into "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair to reconnect after a fault. The opaque names make it easy to pass the arguments in the wrong order, and its doc comment is the only thing that says which is which. So I'm renaming to address and serviceName. That covers the private fields, the Set_Appserver parameters, the IAppServerBridge declaration and the ServiceWrapper constructor, and I'm rewording ServiceWrapper's summary to use the new names.

This is a pure rename. The endpoint string, the abort-then-replace order and the reconnect path all stay as they are. Parameter names on a COM-visible interface don't change its vtable, and positional C# callers are unaffected. Any caller using named arguments, such as valueA:, would break, so the rest of the project probably needs a search for those. A test that sets a known address and service name and checks the resulting endpoint URI would pin down that the ordering didn't change.